The Windows broker's native helpers write raw numbers in several places: the value that means a wait was signalled, the create disposition for opening an existing file, and the warm and cold work budgets in milliseconds. The same figures are repeated across several files, so a reader has to remember what a bare 0, 3, 1000 or 3000 means, and a change to one budget could miss another copy. I want these spelled through shared names so intent is readable and each value is defined once. Runtime behaviour must not change.

In this part of the broker, startup and release paths compare `WaitForSingleObject` results against a bare 0. That happens in the account release check that requires the revocation event to be signalled, in the resident activation wait bounded by `HostStartupBudget(3000)`, and in the later activation re-check. The custody open passes disposition 3 to `CreateFile`. The child profile parser starts `budget` at 1000 and raises it to 3000 only when `budget_class` is "cold" and the command is "start-broker". Sibling files repeat the same literals, including the release check, the owner-lock wait that also accepts 128, the work marker and record opens, and the parent watcher. Comments have to explain what the numbers mean, and nothing ties the two budget copies together.

My fix is to give these values names. Wait results compare against `WaitObject0`. Dispositions use `OpenExisting`, which another file in the same partial class already passes to `CreateFile`. The budgets read from `RaldaniaRequestBudget.WarmWorkMs` and `RaldaniaRequestBudget.ColdPathWorkMs`. The alternative would be a per-file private constant or comments alone, but the partial class already collects Win32 names in one place, and a single budget holder means the warm and cold figures cannot drift between the two parsers. I am keeping the scope to these names. The access masks and flag words such as 0x80020000 and 0x02200000 stay as they are, and so does the literal passed to `HostStartupBudget`, because that is a host startup ceiling rather than the work budget.

The main risk is a silent change in value or type. I need to confirm that `WaitObject0` is 0, `OpenExisting` is 3, `WarmWorkMs` is 1000 and `ColdPathWorkMs` is 3000. The budget constants also have to convert implicitly to `ulong`, since `budget` and `workLimit` are declared that way. `OpenExisting` has to fit the `CreateFile` parameter type. Some call sites previously passed an int 3 and others 3u, so a `uint` constant is probably right. The mutex wait still compares against a raw 128, and that stays as it is for now.

While sweeping the other files, I should check any place where an existing named constant was attached to the wrong meaning. Two uses look suspect. One is the files-count ceiling that currently reads `MaximumControlLineBytes`. The other is the pipe buffer sizes that currently pass `SecurityIdentification`. Replacing those with their actual literals means a correct-looking name no longer hides an unrelated value. Beyond that, every file that repeats 0, 3, 1000 or 3000 for these meanings needs the same treatment, so I will search the whole partial class.

Tests should pin down three things. The constants should keep their documented values. A request with no `budget_class`, or with "warm", should get a 1000 ms budget. "cold" should give 3000 ms and be accepted only with "start-broker", otherwise raising `profile_child_purpose`. The release path should still throw `profile_account_release_uncertain` when the revocation event is not yet signalled, and proceed only when the wait returns signalled immediately.